The victory test only broadcasts "GameWin" directly, so it never checks that killing the enemies actually wins the level. Killing the last unit of the final wave should end the level: the victory camera hands over to the result screen, and the screen shows the stars of the completed missions, the rewards, and the upload. Today a kill that lands right after the last spawn may not be counted as the last one, so the real win path can fail while the test still passes.

The test calls Level() and then fires Messenger.Broadcast("GameWin"), which skips the whole chain from combat to victory. I want the test to kill every living AgentEnemy through its "Body" HitZone with OnMeleeDamage, using PlayerController.Player as the attacker and an overwhelming damage value. It should do this inside the Engine.Until loop until the VictoryResultController becomes active. Waves arrive over time, so the kills must repeat on every tick and not happen once. The time budget also needs to grow well beyond the current 600. Level(true) probably loads the level with the waves running, but I still need to confirm what that flag does.

The reason the real path can miss lies in WaveManager's spawn loop. It spawns a unit and then waits the interval, even after the final spawn. During that trailing wait, _lastWaveSpawned is still unset, so killing the freshly spawned last unit does not count as the last kill. I will reorder the loop to wait before every spawn except the first. Then the final spawn is followed immediately by setting _lastWaveSpawned and by the loop that watches AgentEnemy.AgentEnemies.Count. Pacing is unchanged for every spawn, including the last; only the wait after the last spawn goes away. When the interval is zero, nothing waits at all. After the win, the test should still pin down the stars { true, false, false }, the "600" level reward, and the filled-in total score.